The edit command for list views always opens the dialog on the view's current entity. Derived commands have no way to edit some other entity, such as a related or prepared one, short of copying the whole Execute logic. They need to be able to choose which entity to edit.

Right now Execute(ListLogicalView view) takes view.Current directly. It then calls OnEditting and opens FormDialog.Edit with the view and Label. If the dialog is confirmed and the entity is dirty, it saves through RepositoryFactory.Save. The OnEditting hook lets a subclass adjust the entity, but it cannot swap it. So a command that edits, say, a parent or a loaded counterpart has to override all of Execute.

I'll add a protected virtual GetEditEntity that defaults to this.View.Current and have Execute use it. This matches the pattern the add commands use with their overridable CreateNewItem. The rest of Execute keeps its flow. One edge: the default reads this.View rather than the view parameter, which should be the same object, but that is worth checking. An override returning null would reach OnEditting and FormDialog.Edit with null. A test should pin that the default still edits Current and that an override's entity is what gets edited and saved.